The event controller API has meaningless, inconsistent method names. Command classes get their controller from EventControllerFactory.agq and then call apv, apw and apx to raise events and to add or remove handlers. Elsewhere the same factory is reached through GetEventController. Callers can't tell what a call does without looking it up. Every call site should use one clear, consistent set of names, with no change in behaviour.

Right now DeleteActiveObjectCommand2 gets its controller through EventControllerFactory.agq(this). It then calls apv twice to fire ActiveObjectsCollectionChangedHandler: once with a Remove action in the delete path, and once with an Add action when the object is reinserted at _activeObjectIndex. Judging from use across files, apv raises an event, apw subscribes a handler and apx unsubscribes it. Some classes already call GetEventController and RaiseEvent, so the codebase mixes two naming schemes. I'm standardising on GetController, RaiseEvent, AddHandler and RemoveHandler. I'm keeping the existing RaiseEvent name and dropping GetEventController for the shorter factory name.

This is a pure rename. The arguments, the event types, the ActiveObjectChangedEventArgs contents and the odd ke field stay exactly as they are. The factory and controller definitions need the new member names. Every caller has to move together, including the add-object, move, copy, media player and registration code, or the build breaks. I still need to search for any leftover agq, apv, apw, apx or GetEventController references, including reflection or string lookups. A test should confirm that a delete followed by its undo raises Remove and then Add to subscribed handlers.